In the outpatient settlement path, the value returned by GetCenterStat("MZ01", …) is stored in a variable named GrounpType. The name is misspelled and misleading, because the value is really the medical-insurance fee code. The related inpatient and price code has the same kind of naming problem. The variable should be renamed so readers understand it, and behaviour must not change.

At present the outpatient branch calls localManager.GetCenterStat("MZ01", f.Item.MinFee.ID) and stores the result in GrounpType. It treats "-1" or an empty value as an unmapped item, sets errText and returns -1. Otherwise it assigns the value to CenterItem.FeeCode and copies it into ItemType. "GrounpType" is a misspelling, and it describes the value poorly: it is only ever used as the fee code. The inpatient counterpart uses isCheck, which sounds like a boolean. I'll rename both to feeCode to match the field they fill. I'll also rename itemQty to price in the drug unit-price calculation, since that value is a price, not a quantity.

This is only a rename. The "-1" and null/empty checks, the error messages, the return value and the assignments all stay exactly as they are. There is no new logic and no edge-case handling to add. The existing settlement tests should still pass: an unmapped fee still returns -1 with the same errText, and a mapped fee still fills FeeCode and ItemType identically.